The diagnostics report of installed applications is broken. The query asks Win32_Product for DisplayName and DisplayVersion, which belong to the registry uninstall keys, not to that WMI class, so the listing fails or comes out without names and versions. Each installed product should be listed as "name | version" so support staff get useful diagnostics.

The code runs a ManagementObjectSearcher with a WQL query that selects DisplayName and DisplayVersion from Win32_Product. Then, for each result, it reads result["Caption"] as the app name and result["DisplayVersion"] as the version. Win32_Product has no DisplayName or DisplayVersion properties; those names come from the registry uninstall keys. So the query itself is probably rejected as invalid when searcher.Get() enumerates, landing in the surrounding try. Even if it did run, Caption was never selected, so the name check would fail and nothing would be added to appsOutput.

The fix is to use the class's real properties: select Caption and Version, and read Version for the version. Caption is already what the loop reads, so the name check stays as it is. I could switch to Name rather than Caption, but Caption keeps the existing "Name | " format with the smallest change. Version can be null for some products, and the existing `as string` already handles that by adding the name with an empty version. A test should check that each installed product produces a "name | version" entry rather than an empty list or a swallowed exception.